The pathfinder does not behave as configured. The diagonal option passed to the constructor has no effect. When diagonal moves are disallowed, the corner-cutting check tests the wrong cells during a jump, so it can accept or reject steps it should not. When start and goal can see each other directly, the two-point result comes back goal-first, the reverse of a normal path. The block-based jump search also mishandles north and south scans. Searches should honour the diagonal setting, check corners correctly, and return start-first paths so callers get usable routes.

In the constructor, simplify, searchALG and fMAP are set from their parameters, but allowDIAGONAL never is, even though a diagonal argument comes in. The field keeps whatever value it starts with, which is probably false for a bool, so every search runs the no-diagonal branches no matter what the caller asked for. The fix is to assign allowDIAGONAL from diagonal alongside the other fields. Every later check of allowDIAGONAL depends on this one line.

Once the flag is live, the corner-cutting guards start to matter. In several jump routines (the plain jump near the stop check, the JPS jump that tests IsKindOfJumpPoint, the diagonal branch guarded by isDiagonal, and the block-based diagonal step) the code takes rPnt and lPnt from cDP.RNextPoint() and cDP.LNextPoint(). cDP is the direction point the jump started from. As the scan moves ahead to nPnt, those neighbours stay beside the starting cell, not beside the step actually being taken. The cells that decide whether the move into nPnt cuts a corner are the side neighbours of the cell we just left. So in each of these places I build a DirPoint at nPnt - dPnt, the previous cell, using cDP.dir, and take its right and left next points. I use the existing DirPoint helpers rather than writing offsets by hand so the side-cell logic stays in one place. I also keep all four sites identical, so the fix does not leave one algorithm behaving differently from the others.

The line-of-sight shortcut appears twice: once before set_end_space() and once before GetNearWayPoint. When IsInvisibleLOS is false, both clear refRESULT and add ePOS and then sPOS. That puts goal before start, which is probably the reverse of the order full searches produce. A caller walking the list would move backward. Swapping to sPOS then ePOS fixes both sites. If any caller was working around the reversed order, it needs a look.

In the block-based jump scan, the N and S cases put the result of find_jp_bs_yblock into judge_Y and the test for the goal lying on the scanned column (ePNT.x == cPnt.x with ePNT.y in bound) into judge_X. I am swapping them so the yblock result lands in judge_X and the goal-on-segment test in judge_Y. Before I finalise, I need to confirm this matches what the E and W cases assign and how judge_X and judge_Y are read after the switch. The point is that each flag must mean the same thing whichever axis is scanned. Swapping the targets is better than changing the readers, because the readers presumably already serve E and W correctly.

Edge cases: when the previous cell sits on the map boundary, its side neighbours may fall off the grid, and is_passable has to reject those points safely. I expect it already does, since the old code also passed side points to it. A one-step jump has nPnt - dPnt equal to the start cell, so that case behaves as before. The N/S bound handling (SetAscendingOrder, then taking bound.e or bound.s for cPnt.y) stays the same.

Tests should check the following. Constructing with diagonal true or false changes whether diagonal moves appear in the result. With diagonals off, a jump several cells long that reaches a blocked corner partway along is stopped there, and an open run is not wrongly stopped. An unobstructed start and goal returns exactly two points, start first, under both algorithms that use the shortcut. Block-based searches toward goals due north and due south find the goal on the scanned column and return valid paths.